Actor3 exposes DKMNILPEEIH as a bare int that is detached from the actor's equipped-item table. Callers that expect it to be that table fail to compile. There is also no DrawIcon overload taking a bool flip flag, so callers cannot draw an actor's composed figure through that call.

Right now DKMNILPEEIH is a standalone int field on Actor3. Nothing keeps it in step with EquippedItems, and code that reads it as a NamedTable cannot use it. ActorBase already has the same kind of mismatch, where ItemTemplates is an int and should be the equipped table. So I want DKMNILPEEIH to be a NamedTable property that gets and sets EquippedItems, which leaves a single backing store. The meaning of the name is unclear to me, but the type that callers expect settles what it should alias. I still need to check that EquippedItems exists and is reachable from Actor3.

For drawing, I am adding a non-virtual DrawIcon(renderer, x, y, anchor, bool flip) that forwards to DrawFigure with Left, Top and Right as the head, body and leg part ids. The flip flag goes unused for now, and I will document that. Its signature is distinct from the two virtual int overloads, so overload resolution stays clean. A test should assign through DKMNILPEEIH and read the same instance back from EquippedItems.